When warehouse visibility is configured, the bulk load of inventory still appears to bring in stock for warehouses the user should not see, or the query does not filter as intended. Only inventory from the visible warehouses should be loaded, so the local store matches the configured scope.

The inventory load builds its SQL by taking a select that left-joins LocationMaster on warehouse and location code, then appending whatever DbUtil.CreateMultiSelectionOptionalFilter returns for Inventory.warehousecode. That helper is probably written to append a fragment beginning with "and" onto an existing WHERE clause, and to return nothing when WarehouseVisibility is empty. This query has no WHERE clause. The fragment therefore lands directly after the join condition and probably gets parsed as part of the LEFT JOIN's ON clause. A filter there only decides whether a LocationMaster row matches. It does not remove Inventory rows, so every warehouse's stock still comes through, and rows outside the filter just lose their LOCATIONSEQUENCE and fall back to 2147483647.

I could change the helper to emit its own WHERE, but it is probably shared by queries that already have one. The least disruptive fix is to end this query with "where 1=1" so the optional fragment always has a clause to attach to. The same query must still work when visibility is empty: "where 1=1" with no fragment is valid and loads all rows. A test should pin down three things: with visibility set, only inventory from the listed warehouses is inserted; with visibility empty, everything loads; and inventory without a matching location still gets 2147483647 as its sequence.